The help context menu (JALVOTIXHelp_ContextMenu) throws a NullReferenceException in two cases: when no control on the form has focus, and when the focused control has a Tag but no Name while its parent's Tag is null. Opening help should never crash the form.

Right now the handler reads this.ActiveControl.Tag without checking that ActiveControl exists, so it throws when nothing is focused. There is a second fault. If the control's own Tag is set but its Name is empty, the guard lets execution through, and Parent.Tag.ToString() then throws on a null parent Tag. I'll check ActiveControl for null first and wrap the existing OR in parentheses so short-circuiting covers both operands. I'll also replace ToString() with Convert.ToString, which returns an empty string for null, so the empty-string test quietly skips help. That choice also matches how the assigned values are already computed. The same code is copied into many forms, so each copy needs the same fix.

A null Parent is still not guarded. Tests should cover no focused control, and an unnamed control with a Tag under a parent without a Tag. Both should produce no exception and open no help.